The formula helper (公式助手) on the ribbon should open a small form whose links write a formula into the active cell. Today that form cannot be part of the build. It carries option, cancel-forwarding and menu-link handlers that call ApplyOption, OnCancelClicked and 菜单处理, and none of those exist anywhere. Writing a formula also clears the cell first and only logs usage, so the user cannot step back from it. The helper should build and open, write its formulas, and leave each write recorded so it can be undone.

The two link handlers that do real work, OnPersonalTaxLinkClicked and OnCountLinkClicked, follow the same pattern. Each reads the property named by resource 36224 on the clicked control to get a formula. It exits early when the guard condition above fails. Otherwise it takes ExcelApp.ActiveCell, calls DebugLogSink.清除宏格式 on it, assigns cell.Formula, then calls LogUsage with string 283384, and finally closes the form. Around these handlers sit three OnOptionNClicked handlers calling ApplyOption, two "repeated" handlers and a close-request handler forwarding with Me as sender, and thirteen identical OnMenuLinkNClicked handlers passing the same CallByName result to 菜单处理. ApplyOption, OnCancelClicked and 菜单处理 are defined under no name in the project, so the class does not compile while these handlers are in it.

Nothing wires the option and menu-link handlers, so nobody can reach them. Writing the missing targets would mean inventing behaviour for options and menus I have no description of. Deleting them outright would lose whatever intent they record. I will move them unchanged into a partial of ExcelToolboxForm9 that stays outside the build, next to the same treatment for ExcelToolboxForm7. That lets the working part of the form compile without guessing. The constructor then has to wire only what still stands: CommitButton to OnCloseClicked, and the two name links to the two formula handlers. The ribbon's 公式助手 click also has to construct this form rather than a class that is not declared. Both of those live elsewhere and need to change with this.

For the formula write itself, clearing the cell before overwriting it is the wrong step. Whatever the user had there is gone and nothing can restore it. I will back up the cell before the write with DebugLogSink.BackupRange(cell, 0). After the write succeeds I will name the undo record with RecordOperation, using the same resource 283384. Keeping the order of backup, write, then record means a failed Formula assignment leaves no named undo entry for a change that never happened. I still need to confirm that BackupRange and RecordOperation exist on DebugLogSink with these signatures. I also need to check what the second argument of 0 selects, since I am relying on it to cover just the active cell.

Edge cases are mostly inherited. If the guard exits early, no backup is taken and nothing is recorded, which is right. If the property named by resource 36224 gives a value that maps to no formula, formula stays empty. Whether the empty case is caught before the write needs a look in the lines above the Exit Sub, because otherwise an empty formula would overwrite the cell, though it would now be undoable. The form closes in every path that reaches the end, and that stays as it is.

I will leave the two formula handlers otherwise alone: same property lookup, same early exit, same Me.Close. The only edits inside them are the two DebugLogSink calls and the comment that describes their order. I will also keep the "repeated" handlers' doc comment with them when they move, so the note about sender being replaced by Me is not lost.

A test should pin down a few things. Clicking each of the two links writes the expected formula into the active cell. The cell's prior contents are backed up before the write, and the undo record carries resource 283384 only after it. Taking the early-exit path leaves the cell untouched and records nothing. The form closes after a click. At build level, the project should compile with the out-of-build partial excluded, and the ribbon button should open the helper.